A new game's intro now ends on the region map rather than going straight home, and the tests have not caught up. The title-to-home helpers only tap through dialogue, so they stall on the map. The map tests still reach the region map by walking out of a dungeon, and they open the dungeon by setting its flag directly. The suite needs to follow the real flow: intro, region map, town, home. It should check that each road costs a day, that the town leads home, and that the dungeon place opens the dungeon.

Today the map tests reach their states by shortcuts. `dungeon()` boots to home with `StoryTests.home` and taps until the status tab shows "ステータス". It then calls `setQuartUseFlag(true)` by hand and taps back to tab 0. `regionMap()` is built on top of that: it steps down five times to the exit at (0,7) and waits for the map's help text. `press` drives the pad by calling `EngineHost.SetTouch` down and up around a six-frame wait. All of this assumed the story took a new game straight home, with the region map reachable only from a dungeon's exit.

That assumption is now wrong. The intro of a new game ends on the region map, showing "移動したい場所をタップしてください。". The shared home helpers tap `(320, 480)` until some text appears, and they never get past the map. `TabMenuTests.toHome` waits for "スキップする", so it breaks as well, along with everything built on it.

The natural fix is to use the real route instead of patching flags. I'll make `regionMap()` a plain new game that stops at the map help. That probably means passing `MAP_HELP` as the stop text to `StoryTests.home`, whose signature needs a look. `dungeon()` then becomes the region map plus `travel(run, 2)`, the dungeon place. This also tests what the old setup skipped: a place on the map really sets the flag and loads `map_000`.

For the helpers that just want to get home, I'll add one shared intro walker that taps until the target text shows. When the map appears, it travels to place 0, the town, and waits for "今日の行动"-style home text, "今日の行動". I'll cap it at 40 rounds and finish with a `waitFor`, so a stall fails clearly rather than looping forever. It has to be reachable from `TabMenuTests`, so it and `MAP_HELP` become internal. `press` can use `run.hold`, which the battle tests also use for GUARD, instead of touching `EngineHost` directly.

The catch is the calendar. Every road on the map costs a day, so a player who goes through the town reaches home with 99 days left instead of 100. The home-screen check in `TabMenuTests` must become "残り 99日". The same-rank battle test in `BattleTests` ends a day later, on "残り 98日", and its saved date is 98. The dungeon test keeps its check that the exit clears the flag with the date at 99, now counted from a map that starts at 100. The old two facts, map command travel and town-returns-home, assumed the map began at 99. They fold into one new fact with the new numbers.

The new fact should pin the whole opening. A fresh game shows the map with date 100. Travelling to place 1 makes it 99, sets `getPosID()` to 1, and keeps the map showing. Travelling to the town reaches the home text with the map help gone and the date at 98. The dungeon fact should assert `isQuartUseFlag()` and map name `map_000` right after entering, the start at (1,2), one step per hold, and that the exit clears the flag and shows the region map again. The roaming enemy still gets set aside unless a test keeps it, as before.